Several widgets on the management dashboard show no figures. The computers widget reports only its time window. It does not say how many machines are newly recorded or how many have gone uninventoried. The unresolved purchases widget has nothing to show at all. The contract widgets need to count the contracts expiring, due for renewal and due for review in the next 30 days. Managers should be able to read these counts at a glance without opening the underlying lists. Each figure should be backed by a test against stored data.

Today the computers widget model carries only Months, and the unresolved purchases widget model is an empty class. The services that fill them have nothing to compute, so the dashboard cannot show a number for either. The payments-due view model is empty as well. The contract side exposes GetContractExpire, GetContractRenewals and GetContractReviews, each with a ContractsCount. How those counts are currently worked out still needs a look in the management service. The need is for real figures computed from the compliance data. That means counting computers first recorded in the last 30 days, computers not inventoried within the widget's window of months, purchase lines that are neither processed into licences nor cancelled, and contracts whose expiry, renewal or review date falls within 30 days.

I will give the view models count properties and have the management service query the stored rows. I will not leave the widgets to derive counts in the views, because the dashboard already goes through IManagementService and the tests can reach it there. The test database is shared and probably already holds contracts, computers and purchase lines. So the tests should not assert absolute counts. Each test reads a baseline, inserts known rows, and asserts the difference. That keeps them independent of seed data and of other tests.

For contracts, I save two general contracts through ContractEditPersistenceStrategy, one at 10 days and one at 100 days out. The renewal date sits 5 days before expiry and the review date 25 days after it. The 10-day contract then expires at 10 and renews at 5, both inside the window, but reviews at 35, outside it. The 100-day contract falls outside on every date. Expiring and renewal counts should each rise by one and reviews should stay put. The test also pins the window itself: Days must be 30. The request needs the CMContracts_create and CMContracts_modify permissions so the strategy may save.

For computers and purchases, I write straight to the XPO session from IComplianceDatabaseLayer. One computer is created and inventoried today, so it counts as new and not as missing. The other was created eight years ago and last inventoried six years ago, beyond the 60-month window, so it counts as missing and not as new. The test asserts Months is 60. Of two purchase lines, the one with status 1 should count and the cancelled one with status 3 should not. I am inferring those status meanings from the intent, and the lookup values probably need confirming. Rows saved on the session must also be visible to the service's queries within the same request; I should check that.

I deliberately keep every date clear of the 30-day and 60-month boundaries. Whether the edges are inclusive is a service decision, and these tests should not hinge on it. Beyond the tests, the service implementations, the widget views and probably the payments-due query all have to be filled in to match the new fields.